The friend-visit screen's code is hard to read. Inside the class, its nested types are spelled out with the full outer-class prefix, as in UI_friendComp.stealingvegetables. Callbacks are wrapped in explicit Action constructors. DOTween calls carry redundant generic arguments. Locals have opaque names like uIPublicPopComp, dictionary and obj2. This makes the reward popup and request code tedious to follow and review. The same tidy-up is happening across the other UI components. The screen should read cleanly and idiomatically, with no change to what it does or sends to the server.

Today the friend component refers to its own nested classes through the enclosing type name. This covers the friend and playround fields of stealingvegetables and the parameter types of UpdateFriendInfo, addResByType and getAStealingvegetablesInfo. When the screen refreshes, it passes new Action<UI_friendComp.stealingvegetables>(this.UpdateFriendInfo) rather than the method group. The delayed reward callback creates a popup held in a variable called uIPublicPopComp and ends the sequence with Play<Sequence>(). The request helper builds a dictionary, serializes it into a separate param string, then converts the response into obj2 before passing it on. None of this is wrong, but it is noisy.

The cause is purely naming and verbosity. Inside UI_friendComp, the simple names stealingvegetables, friend and playround resolve to the nested types already. The qualification adds nothing, as long as no other type with those names is in scope closer in. I should confirm that with the compiler. The same applies to Action construction: a method group converts implicitly to the matching delegate type. Play() on a Sequence infers the generic argument, so the explicit type parameter is redundant. I'll rename uIPublicPopComp to popup and dictionary to data. I'll inline the serialized string and the converted object straight into their calls. Each value is used once, so inlining loses nothing.

I could go further, for example extracting a shared helper for the repeated sessionkey-request pattern. The card component and the pool code follow the same shape. That would change structure across files and widen the review. The aim here is readability with identical behaviour, so I'll stay with renames and simplifications that are the same under the compiler. The sibling components get the same treatment on their own: the card flip screen's cardinfoList and its card loop variables, and the pool's tempobj becoming pool.

Edge cases are mostly about name resolution and closure capture. The popup variable is captured by two nested delegates that call RemoveUI. Renaming it must rename every use inside those lambdas, or the build breaks. The doubled reward, rewardnum * 2 on the second choice, has to stay untouched. So do the listener clearing and the m_c1.selectedIndex = 2 and enabled toggles after showGet. The endpoint string "api/user/stealingvegetables" and the single sessionkey entry must serialize exactly as before. Otherwise the request payload changes.

There is no new behaviour to test, so a test should pin down sameness. The component should still compile with a successful build. getAStealingvegetablesInfo should still post only the sessionkey and deliver a deserialized stealingvegetables with coin, friend and playround filled. The reward popup should still grant rewardnum or double it depending on the choice, and close afterwards. A quick manual pass through visiting a friend and claiming the delayed reward would confirm the 5-second sequence still fires.